The two strings passed into the report profile class and into SQLData, and later handed to DataStore.SetVec, are stored under misleading names. In the report profile class they are called orpUDPath and orpAppPath, which suggests file-system paths. In SQLData they are vector1 and vector2, which says nothing. They are actually the key and initialization vector used to read and write encrypted stores. Anyone maintaining the code will misread what these values are. The fields should carry names that say what they hold, with no change in behavior.

In the report profile class, both constructors take stmp1 and stmp2 and copy them into orpUDPath and orpAppPath. Each constructor oddly does this twice. The only later use I can find is when a DataStore is built for StorageType.ReportProfile, where the two fields go straight into SetVec. One call passes false as the last argument and another passes true, probably for reading versus writing. SQLData does the same thing with vector1 and vector2 before calling SetVec(..., false). So the names are simply wrong for what the values do: they are the first and second arguments of SetVec, the key and the init vector.

I'm treating this as a pure rename: orpEncryptionKey and orpInitVector in the report profile class, and encryptionKey and initVector in SQLData. Constructor parameters and call order stay exactly the same, so callers don't need to change. I'm deliberately leaving the duplicated assignments in the constructors alone. Removing them would be harmless, but keeping the change to naming makes it easy to review. I still need to check that SetVec really takes the key first and the vector second. If the order differs, the new names would mislead in a different way. I also want to confirm there are no other readers of the old field names anywhere, including other classes that accept stmp1 and stmp2 the same way, so the naming stays consistent across the project.

There is no behavior to test beyond what already exists. Existing round trips should pass unchanged: save a report profile and load it back, and load an SQL store through SQLData. The project should also build cleanly, with no remaining references to orpUDPath, orpAppPath, vector1 or vector2.